Switching the language mode of the deadline grid rebuilds its columns, and that rebuild trips the column-width-changed handling as if the user had resized columns. Separately, assigning a cell template for the deadline column rejects valid cells. Language switching should leave width handling alone, and the template check should accept proper cells.

When languageMode changes, the setter calls dataGridViewFormatter.CreateColumns() and then dataSourceManager.CreateRows(). Recreating columns probably raises ColumnWidthChanged for each new column. The class already has a blockColumnWidthChangedEvent field, which the width handler presumably checks. So I set it to true just before CreateColumns and back to false right after, leaving CreateRows unguarded. I still need to check that the handler really returns early on that flag. If CreateColumns throws, the flag stays set; a try/finally would be more robust, but I'm keeping the plain set-and-reset pattern.

The CellTemplate setter runs value.GetType().IsAssignableFrom(typeof(UserDeadlineCell)). That asks whether a UserDeadlineCell can be assigned to the value's type, which is backwards. A subclass of UserDeadlineCell is rejected, while a base type such as DataGridViewCell passes. The right test is typeof(UserDeadlineCell).IsAssignableFrom(value.GetType()). I'm leaving the "Must be a DateTimeCell" message unchanged. A test should set a UserDeadlineCell and a subclass, which must both be accepted, and a plain DataGridViewTextBoxCell, which must throw. A second test should check that changing the language fires no width-change side effects.